The themed WinForms controls cannot draw everything from the current theme. AdvancedNumeric has no theme brushes for its spin-button backgrounds (normal, hover and disabled) or for its disabled text, and AdvancedTextBox has none for its "all right" and "error" state label. These controls should take their colours from the active theme like the rest of the UI. Separately, under Mono, where WPF is absent, loading the theme can fail outright. There the WPF part should simply be skipped, and every System.Drawing brush and pen should still be set up.

The theme brush setup builds a long run of System.Drawing brushes from the colour set. It then calls ApplyMediaBrushes inside a try block that only swallows System.IO.FileNotFoundException, and after that it builds more brushes and pens, such as AlertImportanceMediumDefaultPen and AlertImportanceMediumDefaultBrush. The comment says that where WPF is absent (Mono), only the WPF brushes should be left unset. That holds only if a missing WPF shows up as a missing assembly file. A missing WPF can also surface as a TypeLoadException. That exception is not caught, so it escapes and everything after the call is never assigned.

I will widen the handler to an exception filter that accepts FileNotFoundException or TypeLoadException. I will not catch System.Exception outright, because a genuine bug inside the media brush code, such as a null colour, should still fail loudly rather than leave WPF brushes silently empty. Keeping the WPF work in its own method matters too: the load failure happens when that method is compiled, so the caller's catch can see it. The same pattern needs to be applied in the other places that touch WPF at theme or font setup. Those are the SetMediaColors and SetMediaColors2 calls and the Trebuchet media font family in the font class. In the font class, a field of a WPF type would itself stop the class from loading, so it has to be held as object behind a typed property.

For the controls, I am adding six brushes with their backing fields and properties. AdvancedNumeric's spin buttons use Header_VertGradient_Default, Hover and Disabled, built from Button_NumericButton_BackgroundDefaultColor, BackgroundHoverColor and BackgroundDisabledColor. Its disabled text uses ArrowFile, built from AdvancedNumeric_ForegroundDisabledColor. AdvancedTextBox's state label uses ejj and ejl, built from Input_Border_Ok_Color and Input_Border_Error_Color. The names are unclear and fit their use poorly, but the controls look the brushes up by exactly these names. So I keep the names and add a comment saying what each one paints. I still need to check that all of these colour properties exist on the colour set for every theme.

I create the new brushes before the ApplyMediaBrushes call, alongside the other System.Drawing brushes. That way they are always set, even when the WPF part is skipped. Each is a plain SolidBrush, matching how the neighbouring updater brushes are made. Whether the earlier brushes are disposed when the theme changes is worth a look, but I am leaving that as it is here.

A test should check three things. After theme setup, each new brush is a SolidBrush whose colour equals its source colour. The alert pens and brushes assigned after the media call are non-null even when the media step throws TypeLoadException. An unrelated exception from the media step still propagates. On Mono, a smoke run should confirm that the theme loads and that AdvancedNumeric and AdvancedTextBox paint without null brushes.